The sprite animator's entry points are too rigid for their callers. Code that wants to start an animation at a given playback speed cannot say so, and code that has nothing to run on swap must still pass a callback. Both kinds of call should compile and behave sensibly, with unchanged behaviour for existing calls.

Right now `beginAnimation` takes only the frame array. `beginAnim` insists on an `Action onAnimationSwapped`, even though it just stores it into `animationSwappedCallBack` after `beginAnimation` clears it. `beginAnimThenDoAction` takes only the frames and the action. Callers that want a speed, or have no swap callback, have nothing to call. `RocketEngine.TurnOff` also builds its one-frame blank array with `null`, which only works while `SpriteFrame` can hold null. Writing `default` there works either way.

I add a trailing optional `float speed = 1f` to `beginAnimation` and `beginAnimThenDoAction`, and default `onAnimationSwapped` to null. I use defaults rather than new overloads so every existing call keeps compiling and binds the same way. A null callback is fine because the field is already cleared to nothing by `beginAnimation`. I still need to check how `speed` should reach the frame timing and whether `beginAnimThenDoAction` passes it on. A test should check that a looped animation started with no speed matches the old timing, and that `beginAnim` without a callback doesn't throw on swap.